When printing the selected page fails, for example because no valid printer is available, the editor stays at zoom 1 instead of the zoom the user was working at. The page should always return to its previous zoom after printing, whether the print succeeded, was cancelled or failed, so a print error does not leave the view changed.

PrintReport saves the current zoom in Old_zoom and calls changeZoomToPrint(1d) so the bitmap holds the page at its normal size. It restores the old zoom only as the last statement of the try block. Cancelling the dialog still reaches that statement. An InvalidPrinterException, or any error the general catch turns into a GWException, skips it, and the editor is left at zoom 1. I could add the restore call to each catch block, but that duplicates it and misses any path a later catch adds. So I move the Old_zoom read ahead of the try and do the restore in a finally block. Then the normal path, the cancel path and both catch paths all go through one place, and the summary comment should say the restore happens every time.

One edge case: reading Old_zoom now happens outside the try. If GetSelectedShapeEditor itself fails, that failure is no longer caught and published as a print error. That seems acceptable, since there is nothing to print or restore, but it needs a look. A test should make the print throw, for instance with an invalid printer, and check that the editor's Zoom afterwards equals its value before the print.